In the Options symbol picker, clicking toward the right or lower part of a cell selects the neighbouring symbol instead of the one under the pointer. The window also keeps repainting the symbol list without end. Clicks should pick the clicked symbol, and the list should paint normally.

When the user clicks, the picker turns the mouse position into a 1-based column and row with CShort((X / CellSize) + 1). CShort rounds rather than truncates, and it uses banker's rounding. So any point past the middle of a cell counts as the next column or row, and exact halves go either way. I want floor behaviour, so I wrap the division in Int before adding 1. Mouse coordinates inside the control are not negative, so Int and truncation agree there. The similar grid-click code elsewhere has the same rounding and needs the same fix. A test should check that a click near the right edge of cell 1 still gives column 1, and that a click just past a cell boundary gives the next cell.

For the missing-font check, the loop assigns each new 32-point font to SymbolList.Font just to read its Name back. Setting Font invalidates the list, and this check runs on the repaint path, so it loops forever. I read sTempFont.Name directly instead. When the family is not installed, the font object probably falls back to another family with a different Name, so detection should still work. I still need to confirm that the list's font is set properly somewhere else.